Several parts of the monitor need the same small fiscal and system checks, and today each would write its own. Code has to tell whether a document is an NF-e, NFC-e, CT-e, CT-e OS, BP-e or CF-e SAT, given either the model code or the full 44-digit access key. It also needs to keep a few settings in the Windows registry, for the current user or for the whole machine, and to know whether the process runs as an administrator. CNPJ/CPF values should show with the usual punctuation, and stored dates should be read reliably. These belong in the shared utilities.

The shared helper class in util.fiscal.io, probably the clsFunction that other modules already call for funcGetValue, IsEmpty and IsEqual, is split into regions (DATABASE and others) of static helpers. It has nothing about document models, the registry, document masks or date parsing. The code around it is growing into audit, installer and configuration work. That work needs these answers, and putting them here keeps every caller consistent.

For the document models, the key fact is that the model sits at positions 21–22 of the 44-digit access key, which is Substring(20, 2). I want one extractor that returns an empty string for anything that isn't 44 characters long after trimming, so callers never get an exception from a short value. On top of it goes a private test that accepts either a bare model code or a whole key. A 44-character input goes through the extractor, and anything else is compared as it is, through the existing IsEqual. The public predicates are then one-liners for 55, 65, 57, 67, 63 and 59. The extractor doesn't check that the key is all digits, and it doesn't verify the check digit. That validation lives with the DFe number service in the srv layer. Here I only need the model, and a malformed key simply won't match any model.

For the registry, I use one fixed subkey under SOFTWARE, and a boolean scope that picks LocalMachine when true and CurrentUser when false. CurrentUser is the default because an ordinary user can write there. Writing under LocalMachine without elevation throws, so the setter swallows the exception and skips that scope, as its summary says. The getter opens the key read-only and tolerates a missing key through the null-conditional. It runs the value through funcGetValue with an empty default, so "not set" and "failed to read" both come back as an empty string. The getter and setter are kept symmetric, and a null value is stored as an empty string. The admin check wraps WindowsPrincipal.IsInRole in a try block and returns false on any failure. That lets callers decide up front whether a machine-scope write makes sense.

For document formatting, I strip every non-digit and then branch on the length. Fourteen digits get the CNPJ mask and eleven get the CPF mask. Anything else goes back as the original text, not the stripped digits, so odd values still display. Going through UInt64 with a custom numeric format keeps leading zeros, because the mask is all zeros, and fourteen digits fit in a ulong. The data layer's placeholder-company check applies the same digit-stripping rule, which keeps the two consistent.

For dates, I try the compact stored forms first with exact parsing: yyyyMMdd and yyyyMMddHHmmss. Only after that do I fall back to invariant-culture TryParse, which handles ISO strings with an offset. Anything unparsable returns DateTime.MinValue instead of throwing. One thing to keep in mind is that with DateTimeStyles.None, an offset in the text probably gets converted to local time. Callers that compare dates across zones should know this. The file also needs System.Globalization in its usings, which I should confirm.

Tests should cover these cases. The model read from a real-shaped 44-digit key, and from a bare "55" or "65". A key of the wrong length gives an empty model, and whitespace around a key is trimmed. CNPJ and CPF come out masked with leading zeros kept, and a 13-digit value comes back unchanged. Both compact date forms and an ISO string parse, and garbage returns MinValue. For the registry, a CurrentUser round trip should work, and a missing value should read back as an empty string.